When a recovered game reaches the 100-pair cap, the check for whether a points-to-play target has been raised always looks at table 1. This is wrong for games 2 to 4. The check should use the game actually being recovered, so that the trimming and the hold at 99 happen for the correct game.

In the recovery code, BRTNum comes from MinutenTik. When BRTNum is above 99 and Pchanged is set, RunningGame is set to the Wed file of RecoverWed. The code then compares TSPACheck(1) and TSPBCheck(1) against TSPST1 and TSPSB1. If either stored check value is lower, it calls Scorebord.DelLast2Lines and holds BRTNum at 99. Because the indices and text boxes are hard-coded to 1, recovering game 2, 3 or 4 tests table 1's targets instead of its own. That gives a wrong decision about dropping the last two lines.

I'll index the check arrays by RecoverWed and look up the matching TSPST and TSPSB fields by name with Controls.Find, searching child controls. The fields TSPST1 to TSPST4 and TSPSB1 to TSPSB4 exist, so a small array of them, like Dialog2 builds, would also work. Controls.Find keeps this edit to one line, but it returns an empty array if a name is missing and the (0) index then throws, so RecoverWed must be 1 to 4 at this point. I still need to confirm that. A test should recover game 3 past the cap with a raised target on table 3 only, and confirm the lines are dropped and BRTNum becomes 99.